The UI tests cannot tell a button whose collider is switched off (a locked relogin day, a VIP page above the player's level, a team slot still locked) from one whose press is handled and quietly ignored. Both end with no request being sent. The tests should prove that such a tap reaches nothing. They should also look objects up the same way the UI test helpers do, so the suites behave consistently.

Right now the relogin test taps day 5 and then taps btnGet with the plain Tap helper, and afterwards asserts that no reLoginAward request exists. That assertion passes whether the button's collider is off or whether a handler runs and returns early, so the intended reason, a disabled collider, is never checked. I'll call UICamera.Tap directly on btnGet, assert that it returns false, and run ten frames before the empty-requests check so that a request sent late would still show up. The VIP claim and the locked hero team slot need the same treatment. For the team slot I also assert that HeroDicView does not open.

The other spots still use GameObject.Find for waits and lookups, for example the btnGetExp wait in the training test. I'm moving them all to UICamera.Find so every lookup goes through the same path as the taps. How UICamera.Find differs from GameObject.Find, for instance in which objects it treats as reachable, still needs a look. If the two can disagree on an object, some of these waits could change behaviour.